The sync-object class already accepts enum keys when storing a nested sync object, but nothing else does. Checking for a key, reading strings, longs and nested objects, try-getting a typed object, and setting a plain value all require the caller to cast its enum key to int first. Every call site ends up cluttered with casts. Callers should be able to pass their enum key directly to these lookups and setters and get the same behaviour as with the equivalent int key.

Right now the class stores entries in a dictionary keyed by string, and the int overloads turn the key into that string through IntToString.Get. There is already one enum-friendly overload, SetValue<T>(T key, GGSyncObject value) constrained to struct, IConvertible, so the pattern exists. HasKey, GetString, GetLong, GetSyncObject, TryGetSyncObject and the object-valued SetValue only take int or string, which forces casts wherever callers key their data by enum.

I'll follow the existing SetValue<T> pattern and add generic overloads constrained to struct, IConvertible. Each one converts with key.ToInt32(null) and forwards, either to the int overload or directly through IntToString.Get to the string overload, so the lookup logic stays in one place. A System.Enum parameter, like the one the utility class now uses for TryDeserializeList and TryDeserializeArray, would box on every call. The generic form matches what this class already does. TryGetSyncObject needs two type parameters, one for the key and one for the constrained GGSyncObject type.

Overload resolution needs a check. For SetValue<T>(T, object) next to SetValue<T>(T, GGSyncObject), a GGSyncObject argument should still pick the more specific overload. An int argument could bind to the generic versions, but the non-generic int overloads should win because they are the better match. Call sites need a look too, including GGSyncUtils, whose list helpers are becoming extension methods. Tests should confirm that an enum key and its int value read and write the same dictionary entry for each new overload, and that passing a GGSyncObject value still routes to the existing setter.